In the field comment editor, the grid that lists a table's fields gets bound first and only then has user row-adding turned off. Its columns also keep their default widths, so names, types and comments show cut off. The grid should fill with no new-row placeholder and with every column wide enough to read its contents.

Right now frmFiledCommentEditor clears DataGridView1.DataSource and loads a DataTable from mfnc_sqlGetFields. It binds that table, and only after binding sets AllowUserToAddRows to False. So the grid is first built with the new-row placeholder, and the placeholder is taken away afterwards. Turning it off before binding means the grid is built only from the real rows. Column widths are never adjusted at all, so long comments and type names get clipped.

My plan is to move the AllowUserToAddRows line ahead of the DataSource assignment. After the style and font are set, I'll call AutoResizeColumns once. The order matters because the widths should be measured with the ＭＳ ゴシック font already applied. This is a one-off sizing, so users can still drag columns wider or narrower. The new table comment editor already turns off row-adding before binding and calls AutoResizeColumns, so the two forms will behave alike. A test should check that the grid has no new row after loading and that column widths follow the content.